In AppearDisappear, two local variables have single-letter names that hide what they hold. `b` in the subtask readiness loop and `s` in the fade-progress block are hard to follow for anyone reading or changing the subtask logic. They should be renamed to say what they mean, and the behaviour must stay exactly the same.

The readiness loop walks `subtaskNeeded`. For each one it treats the subtask as ready if its `task_progress` is at least `Procent` or `is_task_complete` is set, and it clears `ready` when neither holds. That result sits in a bool called `b`. In the fade block, when `NotASubtsk` is false, the code turns `CurrentDifference/255` into a ceiled percentage and stores it in `s`. It then either calls `FinishSubtask()` when the percentage is 75 or more and this is the last subtask index, or writes the percentage into `task_progress`. The comments already explain the meaning, but the names do not. I'll rename `b` to `subtaskReady` and `s` to `percent`, which is what the comments call them.

This is a pure rename inside each method's local scope, so nothing outside needs to change. I should still check that neither new name clashes with an existing field or local in those methods. All expressions, comparisons (`>=` against `Procent` and against 75), and the null check on `task_progress` stay exactly as they are. Any test should confirm that readiness and the progress written for a given `CurrentDifference` are the same before and after. For example, 191.25 should still give 75, and on the last subtask that should still finish it.